Opening the language dialog and pressing OK without touching the selection can still change the stored language setting. This happens when the current culture isn't offered, or matches an entry only loosely. Confirming an untouched dialog should leave the settings exactly as they were.

Right now the `Culture` setter looks up the given culture with `LocalizationHelper.CulturesEqual` and selects that index, or index 0 when there is no match. The getter then simply returns `Cultures[SelectedIndex]`. So the value handed back is the list's entry, not necessarily the value handed in. For a culture that isn't offered, the dialog returns whatever sits at index 0, presumably the Windows default. For a loosely equal culture, it returns the list's instance. Either way, OK on an untouched dialog probably writes a different culture to the settings.

I'll keep the given culture and its computed index. The getter returns the given culture whenever the selection still equals that index. Selecting something else and then coming back also yields the original, which is the right answer.

A test should open the dialog, answer OK without changing anything, and assert that the settings file is byte-for-byte unchanged.